The XML doc comments near the top of this management class are out of place. The note about which range constants are used sits above the separator constant, stacked on its own summary. Each comment should document the declaration it actually describes, so IntelliSense and readers see the right text.

Right now two summary blocks sit back to back above SPLIT_CHAR. The first explains that only DEFALUT_SUB_MAX_RANGE and DEFAULT_ADD_OR_SUB_VALUE are used here, with 192 as the minimum array length to swap and 64 as the block size and shift. The second is the real description of SPLIT_CHAR, the field separator for lines in the offset file. Two summary elements on one member are probably ambiguous for doc generation. The range explanation also ends up attached to the wrong member, and the constant line it talks about has no comment of its own.

The fix is just moving that summary block below SPLIT_CHAR, directly above the combined const declaration of the ADD/SUB range values. I'm keeping the text and the misspelled DEFALUT_ names as they are, since renaming would reach into other code. Nothing behavioral changes, so there's nothing for a test to check beyond the build still compiling.